For characteristic values typed DateHeure, the formatted string shows only the time (e.g. 14:30) and drops the date. A date-and-time value that loses its date is ambiguous to users. It should show the short date followed by the short time.

Right now the switch on TypeValeurCaracteristique formats the Date case with ToShortDateString, but the DateHeure case calls ToShortTimeString on ValeurDate. A DateHeure characteristic therefore renders identically to a bare time, and the date is lost. The comment above that case even documents the time-only behaviour, so the code is consistent with the comment; the intent itself is wrong.

I could concatenate ToShortDateString and ToShortTimeString with a space. The "g" standard format already means general short date plus short time in the current culture, so it follows culture-specific ordering and separators without any hand-built string. The null case stays the same: an empty string when ValeurDate has no value. I'll update the comment to match. A test should fix the culture, set a DateHeure value with a non-midnight time, and assert that both date and time appear. It should also check that a null ValeurDate still yields an empty string.